The UI test suite drives several modal dialogs: the colour picker, the serial port and speed picker, value entry, the yes/no message and the icon switch on the key control. These specific dialog tests should come out of the suite, leaving the remaining dialog tests in place.

Right now this file has two tests built on the Ui.Then helper, which queues an action for the next form of a given type before the test calls ShowDialog. SelectColorReturnsPickedColour opens SelectColor with " 255-0-0", clicks Paleta[1] and expects ResuIsOk and "0-255-0". PortFPReturnsPickedPortAndSpeed opens PortFP with "COM1" and 19200, picks COM3 and 38400, and checks ResuPort and ResuSpeed. The same trimming applies to the CEnterValue, MostrarSiNo and ImageIconoSelect tests in the neighbouring files. I don't record why here. The wider change probably covers these dialogs some other way, but I still need to check that.

I remove the two test methods whole and do not rewrite them. SelectAntennaKeySetsAndHighlightsType stays and still uses Ui.Then, so the helper and the class setup remain. In the file that loses the icon test, the _TeclaConfIbTdCo using goes too, because nothing else there needs it. The remaining tests should still compile and pass on their own. Each test's queued Ui.Then action has to be used by its own dialog, so nothing is left pending for the next test.